The aggregate sensor's main routine uses local names that say nothing about what they hold. The argument-parsing message is called `ex`, which suggests an exception but is only a string. The version dictionary is a generic `data`, and the aggregate counters are `data1`. Reading the many channel lines, you cannot tell at a glance which dictionary a key comes from. I want these locals renamed after what they contain, so the routine reads clearly and is easier to maintain. The sensor's behaviour and output must stay exactly the same.

The routine does three things with loosely named locals. It parses arguments into `config` through `parseArguments(args, out ex)` and, on failure, prints a `Prtg` built from "error " plus that message. It fetches `server.getVersion()` into `data` and pulls "generation", "major" and "minor" out of it. It then fetches `server.getAggrCounter(aggruuid)` into `data1`. Every channel reads from `data1`: the state switch, the free-space percentage, bytes free, files, disks, the block and user read/write counters, the optional data read/written channels, and the latency and transfer counters. The API version is already in a well-named `api`, so the other names stand out.

None of this is a bug. It is a readability problem. `ex` is the usual name for a caught exception, so a reader expects an `Exception` where there is only a message string. `data` and `data1` carry no meaning, and the trailing digit hints at a relationship between the two that does not exist. In a block of fourteen lookups such as `data1["size-available"]`, the names should tell the reader this is aggregate counter data. They should not send the reader back up to find which call filled the variable.

I will rename `ex` to `error`, `data` to `version` and `data1` to `aggr`. `aggr` matches `getAggrCounter` and the existing `aggruuid`, and it is short enough to keep the long `Result` lines readable. `version` sits naturally beside `api`. I could go further: pull the channel building into helper methods, or wrap the counter dictionary in a typed object. Either would touch far more code and risk changing output, though. This task is explicitly about naming only, so I am keeping the change to identifiers. I am also leaving the comments and the second arguments to `Utils.Convert` ("size av", "blocks read" and so on) as they are. Those strings may appear in conversion error messages, and changing them would alter output.

The renames must not collide with anything else in scope. `error` is not a C# keyword, but I still need to check that the method has no other local, parameter or field named `error`, `version` or `aggr` that would clash or be silently shadowed. The compiler will reject a duplicate local in the same scope, but a field with the same name would just be hidden. I also need every occurrence renamed consistently, including inside the inner try block, where `write_data`, `read_data`, `latency` and `total_transfers` are read from the counter dictionary. A missed `data1` would fail to compile, so the build itself is a good check.

Behaviour should stay identical. The same dictionary keys are looked up, and missing keys still throw into the same handlers. The same channels are added with the same names, units, modes and limits. The parse-failure path still prints "error " followed by the parser's message and returns. The unused `cver_*` values are computed exactly as before. I am changing only names, not what the code does around them.

As far as I can tell, nothing outside this method needs to change, since these are all locals. To confirm, I would run the sensor against the same inputs before and after and check that the output is byte-for-byte identical. That covers a bad argument set, to exercise the parse error, and a normal run with both the first-run cache seeding and a later run that produces the latency channel. If there is an existing output-comparison test, it should pass unchanged. The test to keep pinned is that the printed result, including the error text, does not change.